When memory timing settings are copied into the destination configs and a source entry's current index is -1 (no matching entry), the destination's current value is overwritten with 0. This wipes a valid raw value. An index of -1 should leave the destination's existing current value untouched.

Right now, once a destination entry is found (i != VAR_DATANOTFOUND), I always call RetrieveCurrentValue with src.CurrentIndex and write iCurrentValue into dest.CurrentValue. RetrieveCurrentValue zeroes the value first, so any index that isn't usable, whether -1 or past the last entry, ends up storing 0. For -1 that is the wrong result. It means "no list entry selected", and the destination already holds a raw value that should stay. So I'll skip the retrieve-and-assign when src.CurrentIndex equals VAR_DATANOTFOUND and update the comment. The out-of-range case keeps storing 0 as it does today.

I'm guarding at the call site instead of changing RetrieveCurrentValue, because other callers may probably depend on its reset-to-zero behaviour, and I'd need to check them first. Saving the active index stays unconditional, so ActiveIndex still becomes -1. A test should pin down three cases: index -1 keeps the prior CurrentValue, a valid index copies the entry value, and an index past the end still gives 0.